The PelreTec helper library exposes its utility methods through two names: the real class `SunHelper` and an empty subclass called `api`, documented as "another name for SunHelper (used in SQLUtility)". The SQLUtility import, export and script-processing code calls helpers such as the checklist toggle, confirmation prompts, file size, string copy and file reading through `api`. Having two names for one class is confusing and hides where the code really lives. The alias should go away, and every SQLUtility caller should refer to `SunHelper` directly, with no change in behaviour.

In this form, the helpers are called through `PelreTec.api`. `CheckListSet` syncs the import checklist with `chkImport` when tables are loaded and when the checkbox changes. `MessageConfirm` gates the backup warning before import, the cancel prompt inside the table loop, and the per-table error prompt after an exception. Another cancel prompt appears in the data-check loop. `api` is only `public class api : SunHelper {}`, so each of these calls goes through inherited members of `SunHelper`. The alias adds no behaviour. It only adds a second name that readers have to trace back.

I am deleting the `api` class and not keeping it as a deprecated alias. Its own doc comment says it exists only for SQLUtility, so once SQLUtility stops using it nothing should be left to keep it alive. Keeping it would leave the confusing double naming in place. Because `api` adds no members, switching each call to `SunHelper` resolves to the same methods with the same arguments, including the `ref` checklist parameter. No semantics change.

Other places have to move at the same time, or the build fails once the class is gone. The export form uses `CheckListSet`, `MessageConfirm` and `FileSize` through `PelreTec.api`. The script parser calls `api.StringCopy`, `api.FileGetEncoding` and `api.FileReadLine` without the namespace prefix, probably through a `using PelreTec` directive, so those become bare `SunHelper.` calls. After that I will search the whole solution for any leftover `api.` reference, including designer files and any other consumers of the library. A successful compile is the main check. A quick manual run of import, export, data check and script conversion should confirm that the prompts, checklist toggling and file-size report behave as before.